Several methods in the block-logic gate-checking code use meaningless local names such as `flag`, `text` and `text2`. This makes them hard to follow. The worst case is the 5192 count-mismatch error, where it is easy to mix up which value belongs to the formal side and which to the actual side. I want these locals to have names that say what they hold, so the next person who touches this logic can check the argument order and branch conditions quickly. Behaviour must not change: same errors, same message arguments in the same order, same return values.

In `CompareNavigatorItemCheckType`, a boolean called `flag` starts false. The switch on `formalSideType.TypeClass` sets it to true in the branch for `(TypeClass)37` and in the branch for `(TypeClass)17`, once their early-return checks pass. After the switch, `if (flag)` guards a block that compares the members of the two sides. It opens with the 5146 rule for the case where only one side is symbolic-only. So the variable really means "go on to compare the members", and I will call it `compareMembers`. I can't see what the numbered type classes stand for, so I am only renaming the variable, not the casts.

`GetTypeNameFromNavItem` starts with the member's `TypeName` in `text`. For a block DB that has a parent, it switches to the parent's name, or to the external block logic's name when the parent's base operand type is `(TypeClass)37`. In a later branch it can also take the external block logic name of the member itself. The method returns whatever ends up in `text`, so `typeName` is the honest name. `GetNavItemFullName` follows the same pattern. It uses the parent's full name when the array's first child is in use. Otherwise it uses the item's own full name, falling back to the parent's when that is empty and a parent exists. The result goes into `fullName`.

The method that builds error 5192 needs the most care. It gets the two full names, then fills `text` and `text2` from `GetNavItemCountOfChild`, once for the formal item and once for the actual item. When `useFirstChildNameOnly` is set, it passes `false` for both first-child arguments. Otherwise it passes the flags it was given. The message arguments are built in this order: actual name (`navItemFullName2`), actual count (`text2`), formal name (`navItemFullName`), formal count (`text`). With generic names, a reader has to trace all of this to confirm the order is right. Calling them `formalSideCount` and `actualSideCount` makes the pairing obvious. I will keep the argument order exactly as it is, because the message format depends on it.

I considered also renaming `navItemFullName` and `navItemFullName2`, and changing how the message arguments are built. I am leaving both alone. The goal is a change that adds readability and carries no risk. Reordering or restructuring could shift the placeholders in the 5192 text, and the two full-name locals can be handled separately. I am also not pulling the shared "parent fallback" logic into a helper, since that would change structure, not just names.

Each new name must not clash with anything else in scope in its method. `typeName`, `fullName`, `formalSideCount`, `actualSideCount` and `compareMembers` all need a quick check against the parameters and other locals. Every read of the old names must be updated, and a missed one would fail to compile. That includes the return statements and the `string.IsNullOrEmpty` check in `GetNavItemFullName`. This is a local change inside the file; nothing outside it refers to these locals.

Since behaviour is unchanged, existing tests should pass as they are. The useful thing to pin down is the 5192 case: build a formal and an actual navigator item whose child counts differ. Then check that the argument array is exactly actual name, actual count, formal name, formal count. Run it both with `useFirstChildNameOnly` on and off. A test where exactly one side is symbolic-only and `compareMembers` becomes true would also confirm the post-switch block still runs and reports 5146.